Updating a Word add-in parameter by an ID that does not exist currently passes a null record into the database update call. The expected result is that an unknown parameter ID changes nothing and reports zero updated rows, so callers get a clear and predictable result.

Right now the method looks up the row in db.WordAddinParameters where ParameterID equals ParaID and takes FirstOrDefault. If a row is found, it sets ParameterWert to Wert. Either way, it then calls db.Update(dataDb) and returns that result. When nothing matches, dataDb is null and still goes to Update, as the existing comment says. What Update does with a null argument probably depends on the data provider, but it is not a meaningful call in any case.

The fix is to start intret at 0 and call Update only inside the null check, so a missing row returns 0. I am not throwing an exception, because the int return value already serves as an update count and 0 means "nothing changed" to callers. I still need to check whether callers rely on an exception here today. A test should cover both cases: an existing ID returns Update's count and stores the new value, and an unknown ID returns 0 without error.